Some callers need to open the log report on the last lines of the journal without going through the toolbar help button. Today there is no direct way to do that. They want a simple call that shows the report as a modal dialog over whichever window is active. It matters because it lets other screens surface recent errors.

ReportForm already builds a report from a content provider, and the toolbar help button opens it on the tail of the journal, with the folder and log within reach. Other places want that same view with no button to anchor it. So I'm adding a public static ShowThirdReport method. It creates a ReportForm whose provider joins the last 80 lines from ReadLastLines(ErrorLog.Chemin, 80) using the separator from StringResources.GetString242(). It then shows the form modally with Form.ActiveForm as owner and disposes it through a using declaration.

I'm not putting a shared entry point on the button class, because this helper needs no toolbar state. Form.ActiveForm can be null when the app isn't focused. ShowDialog(null) still works and just behaves like ShowDialog(). The line count and the separator should probably match what the button uses, and that still needs a check. A test should pin that the text comes from the journal tail and that the form is disposed after it closes.